The dialog's number boxes clamp their values by pushing each bound through an int before assigning it back. Today every bound is whole, so this happens to work. But if a box ever gets a fractional bound, or one outside int range, the clamp would set a value below the minimum, or the conversion itself would throw. The `unchecked` on the angle box also suggests a protection it does not give. I want each box to clamp to exactly its own Minimum or Maximum, with no rounding on the way. The angle box should take the chooser's degrees without a redundant conversion.

Each ValueChanged handler for nAmount1 through nAmount6 first checks whether Value is below Minimum or above Maximum. If it is, the handler assigns the bound back to Value, but only after casting it with (int). Value, Minimum and Maximum are all decimal, so the int is converted straight back to decimal. The handler then copies the box value into the matching slider with an (int) cast. For nAmount5, the angle chooser's handler also writes sAmount5.Value into the box with an explicit (decimal) cast.

The round trip through int adds nothing, and it can fail. Casting decimal to int drops the fractional part. With a Minimum of, say, 0.5, the clamp would assign 0. The control would reject that as out of range, so the clamp would throw at the very moment it is meant to fix things. A bound larger than int can hold makes the cast throw OverflowException. The `unchecked((int)nAmount5.Minimum)` form is misleading too. The comment there says -180 is the only negative bound in the dialog, which suggests the wrapper is meant to handle the sign. But unchecked has no effect on decimal conversions, which check their range regardless. Assigning Minimum or Maximum directly is the exact value the control accepts, so the problem goes away, and it reads as what it means.

I am deliberately leaving the (int) casts on the slider assignments alone. Sliders take ints, and the comment on nAmount5 explains that its box has no DecimalPlaces set, so its value is whole. The conversion in sAmount5's handler is different. An int converts implicitly to decimal, so writing sAmount5.Value straight into nAmount5.Value is the same operation without noise. I also considered clamping with Math.Max and Math.Min in one expression. That would alter the shape of six handlers and their re-entrant behaviour for no gain, so I am keeping the two ifs.

On edge cases: assigning the bound when Value is outside it changes Value. That probably raises the same handler again, which now passes both checks, sets the slider and calls FinishTokenUpdate. When the outer call resumes, it writes the same slider value again, which should change nothing. The comment on nAmount1 already relies on that "same value, no further event" behaviour. Since the control itself normally keeps Value within its bounds, these clamps are probably rarely hit, and the edit should not change anything visible with the current whole-number bounds. Nothing else in the handlers needs to change.

A test should set each box to values at, below and above its bounds. It should check that the box ends exactly on the bound and that the slider shows the matching int. For nAmount5 it should cover -180 and 180 in both directions through the angle chooser. A further case worth pinning down is a box given a fractional Minimum: the clamp must land on that exact value instead of throwing. The slider cast stays valid only while DecimalPlaces is unset, so that case would expose it as well.